Several log-collector methods store a result in a local variable only to return it on the next line. This adds noise without helping readability. The wanted outcome is that these methods return their results directly, with unchanged behaviour, so the code is easier to scan and maintain.

In the accessor, CollectLogsAsync awaits m_logCollectorApiServiceClient.CollectLogs and stores the result in zvmLogCollectionIdentifier before returning it. GetZvmLogCollectionProgress does the same with GetLogCollectionProgress and logCollectionProgress. Neither temporary is logged, checked or changed, so each is pure ceremony. The same pattern appears in the appliance collector's DownloadFile, the log file path builder, and the time-frame construction, so I'm cleaning them up together.

I'll return the awaited call directly and keep async/await rather than returning the client's Task as is. Keeping the await means exceptions still surface the same way through the async method and the signatures stay the same. The comments next to the path format and the negative-span time frame stay where they are, since they document behaviour, not the variable. This is only a refactor, so existing tests should pass as they are. At most, a test might confirm that each method still returns exactly what its underlying call produced.